The Bend Tools dock pane has no way to reach the new run optimizing and bend aligning tools. Users need "Optimize Run" and "Align Bends" buttons in the pane next to the existing coloring and length tools, so they can split and line up runs without hunting for commands.

BendToolsDockPane builds its buttons with repeated AddTool calls. Each call takes a label and a static Run delegate: Color by Bend, Color by Length, Clear Colors, Adjust Length, Merge Straight, Delete Couplings and so on. CreateBendCommand.Run and AlignBendsCommand.Run are now commands that tests call directly, but nothing in the pane calls them, so a user cannot reach them from there. The fix is two more AddTool calls in the same pattern. I am not adding a separate panel or ribbon entry. The labels match the names the coupling-alignment helper and the tests use, "Optimize Run" and "Align Bends".

I am placing them after Clear Colors and before Adjust Length. That keeps the run-editing tools together after the coloring tools. The order is only cosmetic. I should check that the pane has space for two more buttons. The command logic itself is covered by the CreateBendTests cases: splitting into lengths of 10.001 or less, cancel leaving the change log empty, and the alignment dialog reporting "Aligned".